Boolean columns created in Access (MDB) databases through ADOX are stored as binary columns rather than true Yes/No fields. Boolean columns should be created with the proper boolean type, so Access and other tools see them as Yes/No. Existing databases with binary-typed boolean columns must still read back as Boolean.

Right now the method that maps our DataType.Type to an ADOX type returns adBinary for Boolean. FromAdoxType maps adBinary back to Boolean, so the round trip is consistent inside our code. But the column that actually gets created is a binary column, not a Yes/No field. The comment already says ToOleDbType uses OleDbType.Boolean, so the OleDb path and the ADOX path disagree about what a boolean is. I will switch the ADOX mapping to adBoolean and update the comment so it says the two paths now agree.

Reading has to accept both types. FromAdoxType should treat adBoolean as Boolean and should also keep adBinary as Boolean. Files created by the old code contain adBinary columns, and those still need to load as Boolean. A test should cover three cases: creating a Boolean column yields adBoolean, adBoolean maps back to Boolean, and adBinary still maps back to Boolean.